When a shooter fires a bullet and the two are told to ignore each other, the trigger collider that follows the bullet probably does not match the bullet's own collider size. A small or oddly shaped bullet can then report contacts it never made, or miss real ones. The helper should copy the bullet's box size.

The test builds a shooter and a bullet, gives the bullet a DieOnContact, and calls CollisionIgnorer.Attach. It then finds the CollisionIgnorer in the bullet's children and checks three things: its collider is a trigger, Physics2D ignores collisions between the two bodies, and the trigger enter and exit messages reach the right objects. Nothing checks the shape of the ignorer's collider. So if Attach builds that collider at a default size, no test catches it. The ignorer's trigger exit decides when to stop ignoring the shooter, so a wrong size probably shifts that moment.

I want Attach to copy the BoxCollider2D size from the bullet onto the ignorer's box, instead of each caller setting it afterwards. In the test I give the bullet a size that is not square and not the default, 0.2 by 0.1, so that copying it wrongly or swapping the axes shows up. I assert the ignorer's BoxCollider2D size equals that value. The existing trigger and ignore-collision checks stay as they are. Whether Attach also has to cope with collider types other than a box still needs a look.